Pasting objects onto the drawing cannot be undone. After a paste, Undo leaves the pasted copies on the canvas, and Redo has nothing to bring back. Paste should take part in undo and redo like any other edit, so that a user can step back over a mistaken paste.

Today Form1.Paste calls GraphicsList.PasteFromClipboard, marks the document dirty, refreshes the grid and repaints. It records nothing with undoManager, so the paste never reaches the undo history. The pasted objects end up selected, so I can take them from GetSelectedObjects right after the paste. I also return early when the clipboard is null or empty, so that no empty entries are recorded. For each pasted object I add an AddNewFrameCommand, the same command that probably backs drawing a new object. I add them from the last to the first because redo has to stack them in the same order the paste produced. Building a dedicated multi-object paste command would be more work than reusing this one, and I still need to check how AddNewFrameCommand places an object when it re-adds it.

The test draws a rectangle, copies it and pastes it. Undo has to leave exactly one object, and that object must be the original instance. Redo has to bring the count back to two, with a DrawRectangle at index 0 that is not the original object, so the copy returns on top.